The picture-event tests cover only event 3001, and they skip the user's path. The test jumps to the root menu by setting the joined event ID by hand and calling MenuTransition, so nothing checks how the quest list's pick-up quest joins the event and opens it. The later picture events, 3002 to 3005, which share a common base, have no coverage at all. We want tests that open each picture event from the quest list and check a few things: which requests the root menu sends, that it lists the stage's areas, and that it shows the active-event count where the event has one. Without this, regressions in these screens go unnoticed.

Today PicEventTests derives from ScreenTest and covers a single event, 3001. It calls OpenHome and builds an OpenEventSoundSetting by hand. It puts that into the loaded bundles under OpenEventSetting, writes 3001 into joinOpenEventData.EventID directly, and transitions to EvPic3001RootMenu. It then checks three things: the getStage request's stage ID, the sortie's event ID, and that m_areaDataList has three entries. Because it stuffs the joined event by hand, the quest list's own join logic never runs, and 3002 to 3005 are not exercised at all.

The fix I want is a shared EventTest base that opens events the way a user does. It logs in to Home, opens QuestSelect, and calls touchQuest on the QstSelView with the quest type and event ID, then waits for the target screen. It also puts the settings bundle in place, with a sound setting and any extra setting objects named after their class, and it supplies Area and a Stage builder. That moves the Area helper out of this class. Other event tests can reuse the base, and it fits the PvP and quest bases, which are moving onto HomeTest. The 3001 test keeps its assertions but goes through OpenEvent with DyConst.QuestType.PickUp. It also reads the getStage request through a Sent helper instead of searching m_server.requests. The sheet and list setup move into the test itself, because the other events need different sheets and views.

For 3002 to 3005 I could write four separate tests. But they share EventPic.Base's BaseRootMenu, so one Theory with InlineData is cleaner. Each row gives the menu type, the view type and the eActiveEventCond. The EventPicSetting carries EventMainID, ActiveEventCond, MessageSheetName, MainMenuAssetName (the UI type's name, which is how 3003 to 3005 pick their menu) and ActiveEventAssetName. The UI type comes from Enum.Parse of "EvPic" + id + "RootMenu", and ListOf needs a runtime type, so EventTest gets a reflective ListOf(Type, string) overload.

The edge cases sit in the request sequence. 3005 asks only for events and the stage, so no getActiveEventInfo call and no item or condition lists. The others ask for event/getEvent, event/getActiveEventInfo and battle/getStage, then user/getItemList and closet/getCharacterConditionList. I pin that order with Assert.EndsWith over the joined action names, because the login requests come before it. 3002 uses UseEventItem, 3003 and 3004 use AchieveZeroCond, and 3005 uses None. Only AchieveZeroCond shows a count. For those rows the server returns 7 and 2 from getActiveEventInfo. The sheet's info_active_event_value is "あと{0}回", so m_txtCondition should read "あと2回". The request's first parameter should be the event ID.

Besides the base class, the test assumes a few members exist, and I still need to check them against the menu code. Those are BaseRootMenu.AreaDataList, BaseRootMenu.ActiveEventCond, and the Actions and Sent helpers, which probably belong in ScreenTest or EventTest. The Area rows change slightly too: the two fields after the six zeros become -1, and two later flags become 1. I should confirm that layout matches what the base menu parses.

The tests should pin four things. Opening from the quest list must join the right event, so playAreaID.eventID is 3001. getStage must be asked for the sortie's stage. Three areas must be listed. And each event must send its own request sequence and show the active-event count only when the condition is AchieveZeroCond.